ElementStyleUnit carries a set of duplicate enum members that alias the real units. Default and PlatformDependent alias PlatformDefault. Percentage, Pct and PERCENT alias Percent. Pixel and Pixeles alias Pixels. DIP aliases Dip. Callers use these names inconsistently, and the aliases make the unit code harder to read and search. Each unit should have exactly one name, and every caller should use that canonical name.

Right now ElementStyleUnit declares aliases next to the real members, so Percentage, Pct and PERCENT all equal Percent, and Pixel and Pixeles both equal Pixels. The layout code is spread across row height resolvers, the table helpers, the canvas editor and the unit picker form. In this file the grid row height resolver writes ElementStyleUnit.Percentage for the evenly split rows (100 / GetRowCount). It also compares against ElementStyleUnit.Pixel and returns a new style with that unit when it works out the maximum inner row height. Elsewhere the same units are spelled Pixeles or DIP. It all works only because the aliases share underlying values. The problem is naming: one concept has up to four spellings.

I could keep the aliases and mark them obsolete, but the code points toward simply deleting them. Every comparison and construction then moves to Percent, Pixels, Dip and PlatformDefault. Because the values are identical, the behaviour does not change. That includes the integer-division row split, where three rows still get 33 each. Deleting the aliases means any use I miss fails to compile, which is the check I want. I still need to go through every caller, including Default, PlatformDependent and Pct, in files I haven't touched yet. I should also look for anything that parses unit names from strings, such as serialized definitions or Enum.Parse calls, because those would fail on an old spelling without any compile error. A test should confirm that stored values still round-trip to the same units.